Many methods across the codebase carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. In this file that covers `Delete`, `Register`, `SynNews` and `SynProduct`, and the same pattern appears in the zip helpers, the auto-restore routines and the `Constants` static constructor. The attributes serve no documented purpose, clutter the code and block ordinary JIT inlining. They should go, with behaviour left unchanged.

Right now the `Delete`, `Register`, `SynNews` and `SynProduct` methods in this SEOClass class are each marked `NoInlining`. Some of the attributes span two lines and have uneven indentation. Nothing in these methods explains why they need it. They don't read the call stack, and nothing shown here depends on stack frames being preserved. So the attribute looks like leftover noise that only stops the JIT from inlining. The same scattered pattern appears in the zip classes, `AutoRestore` and the `Constants` static constructor, so I'm removing it everywhere in one pass.

The alternative would be to keep the attributes and just tidy up the formatting. That keeps an unexplained constraint in place, so I prefer deleting them. In files that used a `using System.Runtime.CompilerServices;` directive only for this attribute, the directive goes too. This file writes the names out in full, so it has no import to clean up. Before deleting, I still want to search for any use of `StackTrace`, `GetCallingAssembly` or a similar caller-sensitive API that might depend on these frames. There is no logic change here. The project should compile and behave identically, and the existing behaviour of these four endpoints is what any check should confirm.